The level select screen needs to show each level's best completion time next to its name. A finished run should save a new best only when it beats the stored one, so a slower run never overwrites a better record. Finishing the last level currently has no sensible continuation: pressing Play should return to the level select screen with the selection back at the first level. Later levels should also get harder: from level 76 the overview map should turn off partway through a run, and levels ending in 8, 9 or 10 should have fog. All of this needs test coverage.

The test fixture resets the selected level in memory, and the first level's max-level progress both in memory and in PlayerPrefs, before each test. Once best times exist they are persisted too, under a per-level key ("RecordTime_0" for the first level) and held in a `LevelScript.RecordTime` array. Both must be cleared in the reset, or a record saved by one test changes the button labels and the results of the next. I'm using `Array.Clear` with the single-argument overload. The using directives still need a look to confirm `System` is imported.

The `Drawn` helper matches text exactly. Level buttons will now carry a time suffix, for example "Level 1  10.00 s", so a test that only cares about the level should be able to match on a prefix. I'm changing the helper to accept either an exact texture name or a text prefix. The existing assertions on full strings like "Level:2  Time:00:00" still pass under a prefix match. One risk: if some draw calls have no text, `StartsWith` on a null value throws where the equality check did not. I need to check how `Engine.Drawn` fills `text` and guard against null if necessary.

The tests need to pin down three things. First, the slower-run case: seed a 10-second record, click the level by its labelled name, take the long route through the level, and assert that progress reaches 1 while the stored time stays at exactly 10. Second, the last-level case: start from `SelLevel` 99 and finish. Progress should become 100, and pressing Start should set `SelLevel` back to 0 and show a button starting with "Level 100  ". That confirms we landed on the level scene and that the final level's record is displayed.

Third, the map and fog rules. On level 1 the maps camera is still enabled after 40 seconds and there is no fog. On level 78 (`SelLevel` 77) fog is on and the map is still enabled at 30 seconds, then disabled ten seconds later. That fixes the blink-off as a timed event rather than something present from the start. These timings depend on the game logic being changed alongside these tests, so I'll keep the waits in line with whatever interval that code uses.